After Clear, Rg is 0, so Calculate_All reads AGC values from the second table. It then adds a gain term based on 50000/Rg, and with Rg at 0 that term is meaningless. Rg should select the second table, with its correction, only when it is positive. An Rg of zero or less should use the first table. Separately, the pressure-OK result for Sensor_PT_EnabledFlags reports true for the wrong codes. It should be true for 2 and 3, not 1 and 2. The comments should match both behaviours.

Today Calculate_All takes the first AGC table only when Single.IsNaN(this.Rg) holds or this.Rg < 0. Rg is an Int32, so the NaN check never fires, and the real test is Rg < 0. A value of 0, which Clear sets explicitly, falls through to the second table. It then adds 20·log10(100·(1 + 50000/Rg)). With a zero divisor that expression does not give a sensible gain value. The comment in Clear even states this path as intended, and I think that is wrong. The simplest fix is to make the boundary Rg <= 0. That way 0 means "no gain resistor / default" and lands in the first table. Guarding the division inside the second branch would still pick the wrong table. I keep the NaN check since it is harmless. The existing NaN propagation for out-of-range indices stays as is.

The pressure flag check in the p_IsOK property currently accepts 1 and 2. The intended codes are 2 and 3, probably bit-encoded so that 2 and 3 both carry the pressure bit. So I shift the comparison and leave the rest of the behaviour alone: any other value still yields null, never false. I should check whether anything reads Sensor_PT_EnabledFlags with the old meaning of 1. The temperature counterpart may need the same review.

Comments in Calculate_All and Clear have to be rewritten so they no longer describe Rg = 0 as a second-table case. Tests should pin down four things. Rg of 0 and of a negative value both return the first-table entry with no added term. A positive Rg returns the second-table value plus the log term. Flags 2 and 3 give true, while 0 and 1 give null.